The RDS "delete instance" activity can be configured and shows its description, but running it does nothing, because it has no execution step. It should actually delete the named DB instance, honour the skip-final-snapshot and final-snapshot settings, and put the result into the configured dataset.

The activity for deleting an RDS instance currently only builds its description text, choosing between the session and the access-key wording. It has no Execute override, so a workflow step using it never reaches Amazon. Its sibling RDS activities (create/reboot/modify instance, snapshot and security group operations) need the same fix, so I want one pattern for all of them. In each, Execute casts args.Binder to the concrete binder, wraps the work in RDSSteps.Run, gets an RDSClient from RDSSteps.GetClient with the binder and context, and passes the call's result to RDSSteps.SetDataset.

For this activity I cast to DeleteInstanceBinder and call client.DeleteDBInstance with RInstanceIdentifier, IsSkipFinalSnapshot and FinalSnapshot. I pass FinalSnapshot straight through even when the skip flag is set and probably let the client or service sort that out. That still needs a look. The file needs usings for the Client and Protocols.RDS namespaces. A test should check that the binder's three values reach DeleteDBInstance unchanged and that the result lands in binder.Dataset.